The contour data types expose more public surface than we want to support. ContourPoints can be enumerated directly as points, which hides a fresh conversion on every pass and ignores the image offset. ConvexHull publishes its raw list of defect points, which outside code can read and change. We want a smaller public shape that we can keep stable.

Right now ContourPoints implements IEnumerable<PointD>. Its GetEnumerator calls ToPoints(0, 0), so every foreach or LINQ query over a contour quietly builds a new sequence at offset zero. ConvexHull exposes DefectPoints as a public mutable List<PointD> beside Count. Count is fixed from the list's count in the constructor, so anyone who edits the list afterwards leaves Count out of step with it. Both are accidental surface rather than features we mean to keep.

I'll drop the interface and both GetEnumerator methods from ContourPoints, which also leaves the System.Collections using unused. I'll make DefectPoints internal so the assembly can still use it while Count stays the public figure. Callers that need coordinates should go through ToPoints with an explicit offset; I still need to check how visible ToPoints is to them. I also have to search for foreach, LINQ and DefectPoints uses outside the assembly and fix each one. This fits the wider narrowing going on, where UpperLine and LowerLine are becoming private. A reflection test should pin down that ContourPoints no longer implements IEnumerable<PointD> and that DefectPoints is not public, while Count still equals the number of defects passed in.